In the external data references item view model, the lookups into the per-project references dictionary cast the project item to the workspace base class before reading its Guid. The cast is noise and makes the code harder to read. The wanted result is that these lookups read the project's Guid directly and behave exactly as they do now.

Right now, three places key m_dictAllExternalDataReferences by explicitly casting a JVProjectItem to JVWorkspaceItemBase and then reading Guid. One is the selection handler that shows references for the chosen project. The other two are in OnRepositoryChanged, one for the TryGetValue and one for the indexer assignment that creates a new MTObservableCollection. I'm assuming JVProjectItem derives from JVWorkspaceItemBase and exposes Guid through it, so the member can be reached without the cast. I still need to check that before relying on it.

The risk is a new or hiding Guid member declared on JVProjectItem, or on a type between it and the base. If one exists, dropping the cast would silently switch which property gets read, and the dictionary keys would stop lining up. I'll look at the class hierarchy first. If Guid comes only from the base, removing all three casts together keeps the keys consistent and changes nothing at runtime. A test should add references through OnRepositoryChanged for a project, then select that project and confirm the same collection appears in ExternalDataReferences.